Two behaviours lack test coverage. Running Calculate with the point theme set to "<ignore>" should do nothing quietly rather than raise a message. A saved choice to replace zero transmissivity values should be applied when the panel opens, so cells averaging zeros give the expected mean.

The test that Calculate writes every point's fields into the shapefile only covers a folder where a point theme is chosen. Nothing checks the case where PointTheme is "<ignore>". In that case Calculate should probably just return, without an error box and without touching the shapefile. I want a session with that setting to call Calculate and assert that s.Boxes is empty. I put it before the normal session on the same folder so the existing field assertions still run against an untouched scene.

The zero-transmissivity test currently exercises the default path. Clicking at (50, 40) there yields "Mean T: 15 /" and no box other than the "Illegal Transmissivity Value" message. It never checks a saved setting. With TransmissivityKeepZeroVals stored as "0", the panel should open with the replacement option selected and its value 0.0001. The arithmetic mean over the four cells is then (20 + 10 + 2 × 0.0001) / 4, which displays as 7.5. A StartsWith on "Mean T: 7.5 /" pins that without depending on the harmonic figure. A separate panel test checks the defaults of chkArithmeticMean and rbTransUseZero, so this test only covers the restored setting.